The sales order maintenance form decides what each user sees by comparing the text name of their business organization and customer group to hard-coded strings such as "SaleAreaCenter", "SaleAreaHQ", "MarketHQ", "CALRITRO", "FEW" and "LANDAVO". The organization enum is being reorganised and some of its members renamed. These string checks will not fail to compile when that happens. They will just stop matching and quietly drop users into the wrong branch. The form should test organizations and customer groups against the enum values themselves, so a rename breaks the build instead. For users, behaviour should stay exactly as it is today.

Today the form decides its role and customer-group branches in two ways. Some checks compare `RunTimeInformation.BusinessOrganization` to an enum value directly, such as `CompanyDealer` and `Suppliers`. Most checks instead call `ToString()` and compare the result to a literal. That covers "SaleAreaCenter", "SaleAreaHQ", "MarketHQ", and every `CustGroupFlag` test for "CALRITRO", "FEW" and "LANDAVO". The string-based checks run in several places: the credit account handler wiring, the maintain-office rebinding of `qs_dealer`, the enabling of `txtVFinanceNO` in the edit-state branches, the totals rows added to `dgvChildMaintain` and `dgvChildBrowse`, the `CreateSettlement` toolbar visibility, and the organization setup block that picks "B00", "A10" or the company ID.

The problem is that the compiler never sees those string literals. The organization enum is being reshaped, and `CompanyDealer` becomes `Dealer` and `Suppliers` becomes `Supply`. Any name that drifts makes a string comparison false with no warning. A sale area centre user would then fall through to no branch, and the dealer list would never be bound. I want every check to name the enum member, so the compiler catches any rename. That means switching the four direct comparisons to the new member names and turning each string literal into its matching member of `QUADEDOR.Global.BusinessOrganization` or `QUADEDOR.Global.CustGroup`.

One check is different. The floating-rebate path reads the group from `loginKey.CustGroupId` instead of `CustGroupFlag`. Right now it casts to int, then to `CustGroup`, then compares the name. I'll compare the raw value against `(decimal)CustGroup.CALRITRO`, which drops the name round-trip. There is one subtle difference. The old `(int)` cast truncated, so a fractional ID would have matched after truncation, and now it would not. Group IDs are probably always whole numbers, but I'll confirm that. I'm deliberately keeping this path on the login key rather than switching it to `CustGroupFlag`. The comment there points out the inconsistency, but changing which source it reads is a behaviour change, not part of this cleanup.

Another edge case is enum aliasing. If two members of either enum share an underlying value, `ToString()` returns only one of the names. A string check could then miss a value that an equality check matches. I need to look at the enum definitions to confirm the values are distinct, so the new checks behave exactly like the old ones. I also need to confirm that "SaleAreaCenter", "SaleAreaHQ", "MarketHQ" and the three group names exist as members with exactly those spellings. The first check near the handler wiring uses plain `CustGroup.CALRITRO`, which only compiles if `QUADEDOR.Global` is imported. That is probably the case, since `RunTimeInformation` is used unqualified.

This can't stay inside one file. Every form that tests `CompanyDealer` or `Suppliers` has to move to the new names in the same change, or the build breaks. That includes the dealer, branch, sale-company and identity-judging forms, plus any other callers the compiler points to. It's also a good moment to convert their own string checks, such as "Subsidiary", "Service", "LocalCompany", "SubDealer", "SaleCompany", "Headquarters", "Factory", "Branch", "PoolVehicleCompany", "DATA", "ECP" and "SaleFlag", the same way.

A test should fix the branch each role reaches. Sale area centre and supply users should bind `qs_dealer` from the chosen office. Dealers should use their related org. SaleAreaHQ should look up "B00". CALRITRO, FEW and LANDAVO should each get their own totals-row columns. The CALRITRO login key should still trigger the floating-rebate calculation, and a non-matching group ID should not.